Repairing an item with the hammer checks the player's money only when the hold starts. After the hold, the repair price is deducted without checking again, so the balance can go negative if money was spent or the price changed during the hold. The repair should complete only if the player can still afford it at that moment.

Right now Interact checks that Hammer.Active() is true and that MoneyUI.instance.targetCount is at least GetRepairPrice() before starting the hold. A coroutine then advances t while UIManager.instance.interactionSlider fills. Once t reaches 1, it subtracts GetRepairPrice() again with no check. The price is recomputed at that point from the current durability, and money can also change during the hold, so the single up-front check doesn't cover the deduction.

The smallest fix is to repeat the affordability check in the completion branch, next to the deduction, using the same GetRepairPrice() call. That way the check and the charge use the same value. If the player can't afford it, the slider still resets to 0 and nothing else happens. The comment on Interact should be updated to describe both checks. A test should start a hold, lower targetCount below the price partway through, and confirm that no money is taken and no poof VFX plays.